Picking a main colour theme for a creature in the designer does not carry over a restart. When I reopen the saved creation and go back to its main theme screen, the theme I chose should be the one selected there, so a player's colour choice is not lost.

In the scene setup, `Panel<T>` only deactivates the colour theme panel and adds a `ColorThemeController`. Nothing else is attached to it, and no prefab is registered for the theme selector rows. So the LOOK → COLOR → MAIN THEME path probably has no palette, no custom colour buttons and no selector entries to build from. I can't drive the flow headlessly, and I can't check what gets saved and reloaded. I'll make `Panel<T>` return the component it adds. That lets me put a `ColorPalette` on the controller's `Palette` with a few `CustomColorButton` rows. I'll also register `ColorThemeSelectorPrefab` with a `ColorThemeSelector` whose `Colors` are `Image` children. A small `Children<T>` helper builds those rows, so the two places don't duplicate the loop.

The test creates Ziggy, opens the main theme and slides "Main" to 0, then returns to the list, and expects "SelectionText: Custom" in the captured output. In a fresh session it opens the first creation and checks that the "Main" title is followed by "SelectionText: Classic". The saving and loading side still needs a look to make that pass.